The save-list builder in GUILoadGameList uses vague local names. One is `num` for the number of saves. Another is a local called `transform`, which hides the component's own `transform` property inside the sibling-reordering loop. This makes the code harder to read and easy to misuse. Give these locals descriptive names without changing behaviour. Apply the same cleanup to similar names in the other UI and building scripts.

The list builder reads `_quickAccessSave.ListOfSaveInfo.Count` into `num`. It then uses `num` for two things: as the bound of the loop that instantiates one `m_ListButtonPrefab` per save, and to size `m_rtList` at 70 units per row. In the sorting step, the nested loop fetches `m_rtList.GetChild(j)` into a local named `transform`. It compares that local with `buttons[i].transform` and calls `SetSiblingIndex(i)` on it. A local with that name shadows the MonoBehaviour's own `transform`. Anyone editing that loop later could easily mean the component's transform and silently get the list child instead. I'll rename these to `saveCount` and `listChild`.

This is purely a rename. The loop bounds, the height calculation and the comparison logic stay identical. That includes the existing behaviour where the height counts every save, even rows dropped by a failed Setup, which the comment already notes. I won't change that here. I'm not adding `this.` qualifiers, because removing the shadowing is clearer. The other scripts get the same treatment: count variables, `transform` locals and `array`/`num2` become descriptive names, and redundant `(bool)` casts on Unity objects go away. Nothing new needs a test. The existing behaviour should just compile and behave as before: rows sorted by date, and list height equal to save count times 70.